The point-level return-value channel is hard to read because its names say the wrong thing. The set called `Patched` also holds points that were skipped as unsafe or whose patch threw, not only points actually patched. The counter `_unresolved` counts patch attempts that failed. It sits beside `_pending`, which counts points that could not be located. That makes the log and the "all done" test easy to misread. Please rename these so each name matches what it tracks, with no change to behaviour or log output. Similar misleading locals in the related localization code should get the same treatment.

Each round, the retry loop walks the candidate points until `_patched` reaches `MaxPoints`. Any point already in the set `Patched` is passed over. A point goes into that set in four cases: `SplitPoint` fails, `IsSafePoint` rejects it (both also bump `_skipped`), `_harmony.Patch` succeeds (which also bumps `_patched`), or the patch attempt throws. Going by the comment above the set, points that cannot be located stay out of it and are counted in this round's `pending`. So the set really means "handled, never revisit". The round counts as finished when `pending == 0 && Patched.Count >= points.Count`. Anyone reading that condition would reasonably assume that every point got patched, and that is wrong.

The counter has the same problem. `_unresolved` is incremented only in the catch around `_harmony.Patch`, so it counts failed patch attempts. The summary log already labels it "挂载失败". Meanwhile "unresolved" is a fair description of what `_pending` holds, and the log calls that "未定位". With two names competing for one idea, misreading the summary line is easy.

I'm going to rename the set to `Handled` and the counter to `_failedPatches`. Both comments that mention the set need to move with it. One is the note that unvisited points stay outside it. The other is the note that this round's misses exclude points resolved earlier. I also thought about splitting the set into separate patched, skipped and failed sets. That would make the state more honest, but nothing reads those categories apart. The counters already carry the breakdown, and the only job of the set is to stop rework and to feed the completion test. One set with an accurate name is the smaller and clearer fix. In `ResolveStringMethod` the local `nm` becomes `matchCount`. It counts the DeclaredOnly methods with the requested name that return `string`. Exactly one match returns that method, and more than one returns null rather than guessing. I'm leaving the Chinese log labels alone, so the log text stays identical.

Nothing about behaviour should move. Every `Add`, increment, comparison and return keeps its position and condition. The `MaxPoints` bound and the deadline-driven retry are untouched. I have to catch every reference, including the report method's string concatenation. A missed one would fail to compile, not misbehave, so the compiler covers that risk.

The same kind of cleanup goes into neighbouring code. In the Jotunn token pass, `src` becomes `token`, `en2` becomes `english`, and `skippedCore` becomes `skippedUnsafe`, because it counts translations rejected by `SlotsSafe`. In the location-name builder, `jp` becomes `prefabZh` and `pref2` becomes `prefabRef`. These are also pure renames, and the `guid + "\0" + token` keys into `Done` keep the same shape.

A test should pin down that the renaming is inert. On a fixed candidate list that includes a malformed point, an unsafe point, a point whose patch throws and a normal one, the summary log should keep the same counts and wording as before. The completion test should also still count skipped and failed points toward finishing. A point that cannot be located should still hold the round open through `pending`.